When a script is generated for a PostgreSQL column, such as COMMENT ON COLUMN, the column's name does not come out as a reference qualified by its table. The name should be the table's full name, a dot, then the column name, quoted where needed, so that the script actually runs.

The PostgreSQL column class inherits GetFullName from its base. For a column that base probably does not build the table-qualified form that COMMENT ON COLUMN needs, so I override GetFullName. When there is an OwnerObject, I ask that owner for its own full name using the same options and serverInformation. That way schema qualification and quoting follow whatever rules the table already applies. Then I append a dot and the column name. Reusing the owner's GetFullName is better than putting the schema and table together by hand, because I would only be repeating the table's naming logic.

I pass the column part through NameConverter.Validate with QuoteReservedWords and QuoteSpecialCharacters, so a column named "order" or "my col" gets quoted. If NameConverter is null, I use the raw name. If the column has no owner, I fall back to base.GetFullName.

A test should cover a column whose table sits in a non-default schema, a column name that is a reserved word, and a column with no owner.